On Mono, the HandleWebSocket handler cannot run. The background work it starts captures the AspNetWebSocketContext, and that closure fails to load. The handler should work on Mono the same way it works on .NET, so that websocket chat connections are served on both runtimes.

Right now HandleWebSocket returns a Task.Run lambda that reads the request while it runs. It reads RequestUri and Headers to get the domain through Sample.Proxy.RequestHost, CookieCollection for the "sid" cookie, and QueryString["chatGuid"]. At the end it reads request.CookieCollection.Count again. The lambda captures the AspNetWebSocketContext, so the compiler-generated closure has a field of that type, and on Mono a closure holding that type does not load. My fix is to read the four values into locals before Task.Run. Then the lambda captures only plain values: the Uri, the header collection, the cookie collection and the string. The final count can use the cookies local.

A different option would be to pass the values into a separate method. Locals do the same job with less churn. I'll leave a comment explaining why the reads happen early, so nobody moves them back inside the lambda. The values are taken at the moment the request arrives, not later on the worker thread. That probably makes no difference for cookies or the query string. A test should check that the handler still gets the domain, sid and chatGuid, and that nothing touches the context inside the task.